The Veldania GraphQL API has changed how it accepts arguments. Our client still sends flat variables such as `planIids`, `push_build`, `from`/`to`, `fundId`, `forceRefresh` and a generic `data` payload. The server now expects these grouped into typed filter and input objects, with mutation and override payloads given more specific names. Until the client sends variables in the new shape, the dashboard, plan data, investments, activity history, retirement outlook and savings rate calls will be rejected or return nothing. Every request from the API client needs to match the new server contract.

Each method in this client builds a `GraphQLRequest` from a query string in `RequestStrings` and an anonymous object of variables, then sends it through `MakeRequestApiCall` or `MakeMutationApiCall`. Right now the variables are flat. Plan-scoped queries pass `planIids = new[] { planIid }` at the top level. The dashboard passes `push_build`. Activity history puts `from` and `to` next to the plan ids. Investments adds `forceRefresh`, fund details adds `fundId`, and the calculation and save operations send their payload as `data`.

The backend schema now groups arguments into input objects. Plan scoping goes through a `planFilter` that holds `planIids`. Query-specific criteria get their own filters: `buildNumberFilter` for the dashboard, `activityFilter` for the date range, `investmentsFilter` for `forceRefresh`, and `investmentOptionsFilter` for `fundId`. Payloads are renamed too. The retirement outlook calculation and save take `overrides`, and the savings rate validate and save mutations take `input`. The anonymous-object names are serialized straight into the variables JSON, so they have to match the schema variable names exactly or the server rejects the request.

I am keeping the anonymous-object style and only nesting it to the right shape. I considered adding typed variable classes or a helper that builds `planFilter`, since that fragment now repeats in almost every method. But the rest of the file builds requests inline, and the nesting is shallow. A helper could come later. For now, matching each call's shape to its query is the point, and keeping it inline keeps the change easy to review.

The variables only work if the query documents declare them. `RequestStrings.Dashboard`, `RateOfReturn`, `ActivityHistory`, `Investments`, `FundDetails`, `VestedBalance`, `SavingsRate`, both retirement outlook data queries, `RetirementOutlookCalculationData`, `AssetAllocations`, and the savings rate and outlook save mutations all need their variable declarations and field arguments rewritten. Those are `$planFilter`, `$buildNumberFilter`, `$overrides`, `$input` and the rest, each with the schema's input type names. That work is in the strings file, and I need to confirm each one lines up.

There are a few edge cases. `RetirementOutlookCalculationData` passes `overrideData?.ToApiData()`, so `overrides` can be null. I should check that the schema allows a nullable `overrides` there. Otherwise the no-override case breaks. The `from` date is still `DateTime.Today.AddDays(-days)` and `to` is still `DateTime.Today`. Only their nesting moves, so their serialization format should stay as it is. `SaveRetirementOutlookData` still folds `planIid` into `overrideData.ToApiData(planIid)` rather than sending a `planFilter`. That is probably correct for the mutation, but I should confirm it against the schema. The `ToApiData` shapes on the savings rate models should probably be checked against the new input types too.

A test should serialize each request's variables and assert the exact JSON structure. For example, `planFilter.planIids` should be a one-element array with the given id. `activityFilter` should carry both dates. `investmentsFilter.forceRefresh` should be true. The mutations should use `input` or `overrides` and no longer use `data`. Pairing that with a check that each query string declares the same variable names would catch the two halves drifting apart.